When a voice-line player's GameObject is deactivated while clips are still loading, the queued plays for those clips never happen, even after the object is reactivated. Re-enabling the object should resume the pending loads so the queued voice lines still play.

The component keeps queued plays per clip path in _pendingPlaysByPath. It uses _loadingPaths to mark which paths already have a LoadClip coroutine running, so it doesn't start duplicates. Unity stops all of a MonoBehaviour's coroutines when its GameObject is deactivated. The paths then stay in _loadingPaths with nothing loading them. Later requests see the path as "loading" and never start a new coroutine, so the queue is stranded. My fix is to clear _loadingPaths in OnDisable. In OnEnable, I restart LoadClip for every path that still has pending plays, using _loadingPaths.Add as the guard against starting a path twice.

The subtle edge case is that disabling only the component (enabled = false) leaves coroutines running. If I cleared _loadingPaths in that case, re-enabling would start a second, duplicate load of the same path. So I clear only when !gameObject.activeInHierarchy. I'm keeping the pending queue through disable rather than dropping it, because the goal is to resume the plays.

A test should cover three cases. First, deactivate the object mid-load, reactivate it, and check that the clip loads and the queued play happens. Second, toggle only the component and check that there is exactly one load per path. Third, check that OnEnable on a fresh object starts nothing.